The remote systems manager no longer builds against the current system management library. Several enum members, a minion property name, a service type and a parameter name of the unregister call it relies on have been renamed there, so every reference to the old names fails. The manager needs to use the library's current names while keeping its behaviour exactly as before: the same initialization states, the same mapping from minion connection states to the states the UI shows, the same registration states for discovered systems, and the same network address collection.

The manager tracks its own lifecycle through RemoteSystemsManagerState. Initialized and the failed state are final. Callers that arrive while it is Initializing share the same task. A retry path resets the failed state back to uninitialized when reinitializeIfFailed is set. Elsewhere the code compares minion ConnectionState values, checks whether an event updated the connection information property, assigns RegistrationState values to SkylineRemoteSystem, filters property bags by the network service type, and unregisters with a named argument. All of these use names the library no longer has, and that is the whole cause of the break. None of the logic itself is wrong.

For each rename I want the closest existing member. Failed becomes FailedOrDisposed and NotInitialized becomes Uninitialized. The minion states map as follows: Successful to ConnectedUpdateSuccessful, ResultUknown to ConnectedUpdatePending, FailedRuntimeCheck to Unsupported, Failed to ConnectedUpdateFailed, and Offline to Disconnected. On the UI side, Connected becomes ConnectionSucceeded and Lost becomes ConnectionFailed. Registered becomes RegisteredToCurrentSystem, Unregistered becomes NotRegistered, and RegisteredToOtherMaster becomes RegisteredToOther. The ConnectionInformation member of UpdatableMinionProperty becomes ConnectionInfo, ServiceType.Network becomes LocalNetInterface, and the deletePelsaLor argument of UnregisterMinionAsync becomes force. I could add compatibility aliases in the library instead, but that keeps two vocabularies alive. Renaming at the call sites is smaller and honest.

One mapping has no target. ConvertToRemoteSystemConnectionState sends the unsupported (runtime-check failure) state to RemoteSystemConnectionState.Aging, and the connection-state enum has no Aging member. I don't want to fold it into ConnectionFailed, because that would blur an unsupported system with one whose update failed. So the enum needs an Aging member at the next free value, 4, and the mapping stays as it is. Anything that switches over RemoteSystemConnectionState elsewhere probably needs a look so the new value is handled, or at least falls into a sensible default.

There is a name-resolution trap inside SkylineRemoteSystem. That class has a property called ConnectionState whose type is RemoteSystemConnectionState. Within it, an unqualified ConnectionState.X binds to the property, not to the minion enum. That is why the switch in ConvertToRemoteSystemConnectionState has to reach the minion enum through its namespace, as SystemsManagement.ConnectionState. I still need to confirm that qualifier resolves from this file. RegistrationState does not have this problem, because there the property and its type share a name, and C# allows member access through either. The event handling in the manager class itself is outside SkylineRemoteSystem, so the unqualified ConnectionState.Unsupported and ConnectedUpdateFailed are fine there.

Edge cases to keep intact: a pending update still counts as connected, and anything not listed still maps to Disconnected. A discovered system with a non-empty RegisteredMaster is still reported as registered elsewhere. A merged discovered-and-registered system carries over the connection state only when it is registered to the current system. The discovered details replace the registered ones only when the connection succeeded. The force flag on unregistering is meant to keep the old forced behaviour, and that is worth checking in the library. I'll update the one comment that names ResultUknown. The comments that say the manager is marked Failed describe the intent and can stay.

Tests should pin down the full minion-to-UI state mapping, including unsupported to Aging and unknown values to Disconnected. They should also cover: that a failed initialization stays failed until reinitializeIfFailed is passed; the registration state chosen for discovered systems with and without a master; the merge rule for connected systems; and that only bags with the local network interface service contribute IP addresses.